In a network match on a non-touch platform, a guest whose first touch on a touch screen lands during its serve ends up serving on the host. Unity also reports that first touch as a left mouse press. Off a touch platform the touch controls are hidden, so that touch should serve nothing. Its press also must not stay held, because opening the pause menu would release it and fire the serve.

The input layer reads the mouse buttons whenever touchMode is off. On a desktop build with a touchscreen, Unity's simulated mouse turns the first touch into a left button press in the same frame. That press lands in our held set as Mouse0 and charges the serve. If it stays held, the guest pressing Escape releases it, and the release launches the serve on the host, which shows up there as a speed readout in km/h. I want the mouse-button polling skipped entirely while Input.touchCount is above zero, rather than trying to pair mouse events with touches. That way a touch never registers as a click outside touch mode. I'll have to check that a real mouse press made while a finger is down is also ignored, and that this is acceptable.

The test drives a host and a guest as real processes. It uses an easy host so the guest serves soon, and waits for the guest's "Zagrywka: przytrzymaj LPM" prompt. It then scripts a mouse down with a touch, releases both, and presses Escape. It asserts that the host never shows " km/h\"" within the wait, and that the guest reaches the "Wróć do gry" pause button.